When the server's purchase response carries a "result" that is not a number, or is empty or missing, the Google Play store flow treats it as success. The locally saved order is also dropped even when verification fails. Malformed replies should count as failures, and the order should be kept for a later retry.

Every handler here parses data["result"] with int.TryParse and ignores the return value. When parsing fails, TryParse writes 0 to the out variable, and 0 is the success code. So a garbled reply takes the success branch. The initial -1 in the query callback does not help, because TryParse overwrites it. Separately, the verification callback calls DestroyOrder(orderId) before it looks at msg at all, so a failed check still throws away the pending order.

I want to keep the existing branching and only check TryParse's return value. When it fails, I set the fallback each handler already implies: -1 in the store helpers, 2 in the social and Facebook helpers. In the verification callback, DestroyOrder should run only on a parsed 0, and OnVerified should still run either way. A null "result" parses as false, so it ends up as failure; whether a missing key throws needs a look. Tests should check that "abc" and "" take the failure path and keep the order, and that "0" destroys it.